The shared view imports bring dozens of namespaces into every Razor view in the web client: Common, Enums, DataTables summaries, Settings, User, Utilities, Policies.ContextMenu, the QueryBuilders revisions, many Parts and Modals sub-namespaces, and a long run of Widgets namespaces. Most views use few or none of these. The wide scope makes it unclear what a view depends on and invites type-name clashes between namespaces. The goal is to cut each view's imported namespaces down to what the views actually reference. All views must still compile, resolve the same types and render exactly as they do now.

Right now every view gets the full set of namespaces listed in _ViewImports.cshtml as using directives, each wrapped in its own #line block that points back at that file's lines 2 through 47. Some stay: Gallerel.WebClientCore.Models, Models.Panels, Models.Parts.Filters and Models.Modals. Around them sit many more, including Models.Common, Models.Common.Enums, the DataTables namespaces (CustomTableFilters, MaintenanceScheduleSummary, MessageSummary, ProblemSummary, KeyValueSummary), Interfaces, ViewModels, Settings, User, Utilities and several Parts sub-namespaces. The list also covers the Policies.ContextMenu namespaces, QueryBuilders namespaces and a long run of Models.Widgets namespaces. Every one of these is in scope in every view, whether the view uses it or not.

The cost is mostly in clarity and safety, not speed. A view's real dependencies are hidden behind a blanket of imports. Two namespaces that each define a type with the same simple name produce an ambiguity error in any view that uses that name. The other files changing alongside show this risk is real: a PermitPart alias pointing at Models.Parts.Select2 is being introduced. That probably means some simple names need pinning once the import set shifts. The same trimming is also happening to the Gallerel.Libraries.* imports, the Configuration and TagHelpers namespaces, and the Admin\Repository _ViewImports entries. So this is one cleanup across the views, not a one-off.

I'm dropping the unused namespaces from the shared import list rather than adding per-view @using lines everywhere or fully qualifying types. The aim is a smaller shared surface. Where a namespace is really needed by only a few views, those views should import it themselves. I'm not reordering or restructuring what remains. The #line markers for the emptied lines stay in place, so the line mapping back to _ViewImports.cshtml still lines up and error locations keep pointing at the right source lines.

The main risk is a view that quietly relies on one of these namespaces, for example an enum from Models.Common.Enums or a widget model under Models.Widgets. That shows up as a compile error, not a runtime one, but only if views are compiled at build time. I still need to check whether runtime compilation is in play anywhere; if it is, a missed reference could slip through until a page is requested. Tag helpers and extension methods are the subtle cases. A missing namespace for an extension method fails at compile time too, but only in the view that calls it. Name clashes that were ambiguous before may now resolve to a single type. That is better, but the type a view binds to should stay the same, which is what the explicit PermitPart alias guards.

Beyond the shared imports, any view that truly uses a dropped namespace needs its own @using or a qualified name. The Admin\Repository imports, which are changing as well, need the same review. Layouts and partials count as views and must be covered too.

For verification, the main check is a full build with views compiled, with no unresolved-type or ambiguous-reference errors. A smoke test should render representative pages: dashboards with widgets, the data-table summaries, modals and the context-menu-driven parts. That pins down that model binding and partial rendering still find their types. A test touching the Select2 permit part should confirm it still resolves to the Models.Parts.Select2 type.